In device discovery, the temporary object used to check whether an amplifier was already seen is named `tossit`. The name suggests it is discarded or unwanted, which misleads readers of the dedup logic. It should be renamed so the code reads clearly, with discovery behaving exactly as it does now.

Inside the discovery loop, each matching reply is added to `ret`. A `DiscoveredDevice` is then built from the packet and the nic, and only its `Packet.DevIpAddr` is read, to ask `amplifierAlreadySeen` whether `ampFound` already holds that IP. If it does not, a second, fresh `DiscoveredDevice` is built and added. The name `tossit` hides what the object is for. It is really the device under consideration, so I'm renaming it `candidate`. The surrounding comment about devices that answer twice or arrive on a second adapter stays as it is.

I could also add `candidate` itself instead of building a new object, which would save an allocation. I'm leaving that alone so this stays a pure rename with no possible change in behavior. The variable is local, so nothing outside the block is affected. No new test is needed. Existing discovery tests that check de-duplication by IP across adapters should still pass unchanged.